Several tests in GameTests check what the game wrote to its save file. Each one repeats the same long expression that builds the path to gameData.json under Application.persistentDataPath and reads the file. This makes the assertions noisy and spreads the file name over many lines. The wanted outcome is that every save-file assertion reads the file through one place, so the tests read clearly.

The upgrade test checks for "sorcererDamageLv":1, the wave test checks for "waveLevel":2, and the camp test checks for "gold":7. Each of them calls File.ReadAllText(Path.Combine(Application.persistentDataPath, "gameData.json")) inline inside Assert.Contains. The class already has small static helpers such as Find<T> and PlayUntil, so a one-line static helper next to them fits the file's style. I'll add a private static method that returns the saved JSON text and use it in all three assertions. That keeps the file name "gameData.json" in a single spot, so if the save location ever changes, only one line in the tests needs to change.

I'm not adding a helper that parses the JSON or checks the value. The assertions match substrings on the raw text, and I want them to keep matching exactly what they match today. The helper reads the file fresh on every call, just as the inline code did. It must not cache anything, because each assertion checks the file right after an action that saves. Test behaviour should not change at all. The same three tests still need to pass with the same expected substrings, and they are the real check that the refactor is correct. Other tests that build this path might exist elsewhere in the project, so a quick search is worthwhile.